Message boxes across the cut-opening tools still go through the oddly named `ShowMessage1` helper on `MessageBoxUtilities`. All of them should use the plainly named `ShowMessage`, so the utility has one clear entry point and every tool shows its messages the same way.

In the insert/modify opening form, the update branch builds `updateMessage`. If it is blank, it falls back to the "messageNoOpeningWereUpdated" string. Either way it calls `MessageBoxUtilities.ShowMessage1` with an Information icon and two boolean flags, `true, false`. The `1` suffix is unclear and suggests a leftover duplicate. The interference forms and the structural command use the same helper with two arguments. So every call site has to move together to `ShowMessage`, which must take the same parameter shapes, both the two-argument form and the four-argument one with the flags. I keep the arguments exactly as they are, so icon, text and flags don't change.

I could fold the two identical branches into one call. I'm leaving that structure alone to keep this a pure rename. Once nothing refers to `ShowMessage1`, it can probably be removed from the utility, but any remaining callers in other files still need a look first. A check should confirm that the no-update fallback message still appears with the Information icon.